When the game-run setup exits the tutorial by clicking "退出教程", that click can also register as a tap on the character. The player then starts with stray money. A fresh game should start with zero money so that runs are reproducible.

The setup routine runs the engine, advances the guide if its UI is up, and returns early when keepTutorial is set. Otherwise it clicks the "退出教程" GUI button and runs one more frame. My suspicion is that the click location overlaps the character. The same input then probably also counts as a character tap, which grants money, so the run begins with a nonzero balance that depends on input timing. Tests that assume an empty wallet then become flaky.

Moving the click point or filtering the tap would depend on layout details I'd still need to check. The simpler fix is to zero the balance right after the exit frame, using moneymanager.SubMoney(moneymanager.GetMoney()), and only in the branch where the exit button was actually clicked. The keepTutorial path stays as it is. It's worth checking that SubMoney accepts the full balance, including zero, without side effects. A test should assert that GetMoney() is 0 after setup exits the tutorial.